The shading corrector plugin no longer builds against the current data-processing base library that the other plugins (frame corrections, filter corrector, blemish corrector) are being moved to. Several calls and enum values it uses are no longer offered there. These cover the calibration metadata key lookup, the log level and filter result names, image offset access, the stack helpers, and the calibration-file and blemish readers. The plugin needs to compile against that library and behave exactly as before. It must accept the same image types, use the same fallback lookup for the shading matrix, and report the same errors, so the shading correction keeps working in the pipeline.

Right now the corrector builds its shading-matrix metadata key through DPDataObjectMetadataKeys.GetMetadataKey, both in the constructor path and in InitActionAsync. If the key for the configured binning mode yields nothing, it builds a fallback key from a default ShadingCorrectorParameter for the same OpMode. If that also fails, it raises OnError with LogLevel.Error and GENERAL_MISSINGPREREQ. FilterDataObject accepts float and ushort images and float and ushort stacks and returns Accepted, and returns Invalid for everything else. It relies on the IsImageStack<T>() extension. Stack and image processing read and reset ValueOffset. The base library these plugins now target exposes these under different names, which is why the plugin no longer compiles.

The mapping follows the sibling plugins. The key helper lives on DeviceCalibrationFile. LogLevel uses ERROR. The generic stack helpers, ExtractFirstSliceFromStack and GetExceptionsWithoutCancellation are static methods on MiscStaticTools rather than extensions. The image property is Offset. I could add local extension shims that keep the old names alive. That would hide the migration, though, and leave this plugin inconsistent with the frame-corrections and blemish-corrector code. A direct rename matches what the rest of the codebase does.

The filter result mapping is the part that needs care. It is not purely mechanical, because the new enum has both OMIT_OBJECT and FORWARD. The frame-corrections plugin maps its pass-through case to FORWARD. The comment here says "drop the information and do not forward it", so the old Invalid has to become OMIT_OBJECT and not FORWARD. Accepted becomes PROCESSOBJECT. Getting this wrong would silently change which objects flow downstream.

Two signatures change shape. BlemishMap.BuildBlemishOffsets now takes its result as an out parameter instead of returning it. I keep the Y-before-X padding order the existing comment warns about, and blemishCount still comes from blemishOffsets.Length afterwards. CalibrationFileHandler.ReadShading now takes out parameters instead of ref. Those locals are probably already assigned before the call, so the switch should be harmless. Still, I want to check the catch path in QueryShadingMatrix, because after a throw the callers may see the pre-call values, and those should still read as "not found". The blemish lookup uses shadingData.Info.CalibType.MainType with BST or DEFECTIVE_PIXEL_MAP as the sub type. It only needs the new key helper; the sub-type choice itself stays the same.

In ProcessImageStack the per-slice offsets are saved and then zeroed before the wrapper runs. That sequence stays as it is; only the property name moves to Offset. The same holds for zeroing Offset on the processed single image after SetMetaDataIndex. In the InitActionAsync catch block, cancellation is still filtered out through MiscStaticTools.GetExceptionsWithoutCancellation. An aborted run therefore returns false without OnError, and a real failure reports LogLevel.ERROR with GENERAL_INITIALIZATION.

Tests should pin down several behaviours. FilterDataObject must return PROCESSOBJECT for IImage<float>, IImage<ushort> and float and ushort stacks, and OMIT_OBJECT for anything else. The primary metadata key must be derived from OpMode and BinningMode, with the fallback to the default binning mode. When neither key yields a matrix, initialization must stop with the missing-prerequisite error. Processed images and stack slices must come out with Offset 0. A cancelled initialization must return false without raising an error. If a shading file carries a blemish map, the blemish offset count should match the map after the out-parameter change.